The partial class files for the solaltaprediodivisioncancun web component carry using directives that nothing in the file needs. Some of them, such as GeneXus.Webservices.Security and GeneXus.WebSocket, may not resolve to any referenced namespace. I want each file to import only what it uses so the project builds cleanly and the headers stay readable.

This file's header imports GeneXus.Messages, GeneXus.Webservice, GeneXus.Webservices.Security and GeneXus.WebSocket next to the namespaces the component actually relies on, such as GeneXus.Http, GeneXus.Utils, GeneXus.Web and GeneXus.WebControls. The class body in this file probably uses nothing from those four. If any of them does not exist among the referenced assemblies, the compiler reports error CS0246, which breaks the build. If they do exist, they are still noise. The same kind of stale import runs through the other partial files of this class, so the cleanup has to cover them too. A couple of those files seem to need GeneXus.Http or GeneXus.Utils added, which I will check file by file.

I am removing the unused directives rather than adding assembly references to satisfy them, because no code depends on them. Before removing each one, I need to confirm that no type in this file comes only from that namespace. That check matters most for GeneXus.Messages. The real test is that the whole project compiles with no missing-type errors and the component behaves the same at runtime.